In the service-change handler, the local variables are named in a way that says the opposite of what they hold. The value holding the service's previous error control is named as if it were a user identity. The account the user just typed in is called the "from" account, while the real previous account carries a different name. The handler works, but anyone reading or editing it can easily pass the wrong value to the service change call or into the "changed from … to …" log lines. Please rename these values so each name says which setting it holds and whether it is the old or the new value. Behaviour and log text must stay exactly the same.

The handler reads several values from `_selectedItems[0]` before applying changes, so that it can write log entries afterwards. The error control currently lands in `userIdentityPrev`, and the new error control chosen in the dialog is `userIdentity`. Nothing about these has to do with identity. For the account, the previous `ObjectName` is held in `fromAccountPrev`. The new account, built from the domain and user name text boxes, is held in `fromAccount`. So a variable named "from" holds the destination value, which is the most misleading part.

The code is correct today. `Change` receives the newly built account and the selected error control, and the two log lines format the previous value first and the new value second. The problem is only readability. The names invite a mistake the next time someone edits the identity or error-control logic. For example, someone could swap `fromAccount` and `fromAccountPrev` in the log call because the names suggest the other order.

I'll use a from/to pairing, since the log messages already read "changed from {0} to {1}". The previous values become `fromErrorControl` and `fromAccount`, and the new ones become `toErrorControl` and `toAccount`. That matches `fromDisplayName`, which already follows the pattern. I considered keeping the `Prev` suffix style used by `fromInteractPrev` and `fromStartPrev`. But "from" and "Prev" together are redundant, and the suffix is what made `fromAccount` and `fromAccountPrev` confusable. I'll leave those two interact/start variables alone for now so the change stays narrow. They aren't misnamed in the same harmful way, and renaming them can come later.

The rename has to be consistent across every use. This covers the declarations, the `string` initialisation before the `changeIdentity` branch, both assignments in the domain/no-domain branches, both calls to `Change` (the identity branch and the "save what we can" branch), and the two `WriteLogEntry` calls. The ordering matters for the new `fromAccount`. It is now declared near the top as the previous `ObjectName`, so the later local that was named `fromAccount` must become `toAccount`. Otherwise it would be a duplicate declaration in the same scope. The compiler catches the duplicate, but I still need to check each reference by hand so the right variable ends up in each slot. Nothing outside this method should reference these locals, so no other file needs to change.

For edge cases, the behaviour must stay identical. When `changeIdentity` is false, the new account is still the empty string and is never logged, because the identity log entry is guarded by `changeIdentity`. The non-identity `Change` call still passes `null` for the account and password. The domain placeholder check against "domain" stays as it is. The error-control log still fires only when `errCtrlChanged` is set.

A test should pin down the log output. After changing the error control, the entry must read "Error control changed from X to Y" with X as the service's previous value and Y as the selected one. After changing identity, the entry must name the old `ObjectName` first and the composed domain\user (or bare user name) second. It should also confirm that `Change` receives the new account and new error control. Then a future swap of these names will fail visibly.